The scene method that pauses and resumes monster AI is misspelled `StoAllAI`, and the map lookup is `GeMapVOById`. These typos are spread across the HUD windows, the scenes and the tests. They make the code harder to read and to search. The method names should be spelled correctly throughout, with no change in behaviour.

In this window, OnStart sets the z position to -600 and calls `SceneManager.Instance.CurrentSence.StoAllAI(true)` to freeze the monsters. The same call appears again at the end of that setup block. The close path calls it with false to resume the AI that OnStart stopped, before the HomeScene check. The scene's override only sets `BaseAIController.isStop`, so the name is the only problem. I'm renaming it to `StopAllAI` rather than adding a correctly spelled wrapper, because an alias would leave two names for one operation.

Because it is an override, the base declaration has to be renamed along with the scene override, or the build breaks. Every caller has to change too: the drop-box windows, the new-step and joystick windows, the boss-intro scene, and the tests. `GeMapVOById` becomes `GetMapVOById` in the same pass, and further callers in files I haven't reopened probably still need a look. The existing tests that pause AI and check map status already exercise both renamed calls. A clean compile plus those tests passing should confirm that nothing beyond the names has changed.